When the back office has the parent payment mode switched on, a visitor who books a hotel and pays by card should be sent to the site's own payment gateway service rather than straight to the card processor. Nothing currently pins this routing, so a regression could go unnoticed.

Existing tests in this class run a visitor through hotel search with a TestListener standing in for ViaCom, then post guest details and inspect the reply. None of them covers the BackOffice_ParentPaymentGateway setting. With it on, the expected reply to the guests step is JSON naming /PaymentGateway/Service as SuccessPaymentGateWayUrl, rather than a Telr order page. I probably need to check that the controller does read that setting and branches on it. If it does not, this test will fail and point at the fix.

I build the site with DOTW off, ViaCom active and both ViaCom_URL and Telr_URL aimed at the listener. That way, if the code wrongly calls Telr, the call lands somewhere observable instead of hanging. The listener answers four hotel calls through the existing Hotel helper, then HotelChosen and Guests drive the flow. An exact string match on the guests reply pins the redirect path and the property name together.